When a purchase line's gross amount is rebuilt from the net amount plus VAT, the resulting purchase price is wrong. It is divided by "Quantity for one product" rather than the line's Quantity. SetPurchaseAmount divides by Quantity, so the two paths disagree. The unit price should come out the same whichever field the user edited.

In this method, "Purchase amount" is set to the net amount plus VAT, read through MyORIS_Tools.GetDoubleValue with 8 decimals. "Purchase price" is then that amount divided by "Quantity for one product". When that field is zero, the else branch runs instead. The existing comment says openly that this departs from SetPurchaseAmount, which divides by Quantity. "Quantity for one product" is a per-product sub-quantity, not the line total. So whenever it differs from Quantity, editing the net or VAT side gives a price that is inconsistent with the amount. Editing the amount directly gives a different price for the same line. I will divide by Quantity and guard on Quantity being non-zero, so both paths agree. I will also update the comment.

The zero-quantity case still falls to the existing else branch; I am not changing that. Other places in the project may still rely on "Quantity for one product" for pricing and probably need a look. A test should set net, VAT and a Quantity that differs from "Quantity for one product". It should assert that the price equals (net+VAT)/Quantity and matches what SetPurchaseAmount produces. It should also cover Quantity = 0 going to the else branch.